On the sale factor grid, the fee filled in for a row's product is the plain wholesale or retail list price. It ignores the price worked out for the current date, customer and measurement unit, so customer-specific and unit-specific pricing never reaches the invoice. The fee should be that computed price.

Right now this handler already calls CommonMethods.FindPrice with the current date, the customer id, the wholesale checkbox, the product and the row's MeasurementUnitOfProductID, and stores the result in unitPrice. Then it throws that value away. It sets clmFee on the focused row from product.WholeSalePrice or product.SalePrice, depending on chbUseWholeSale.Checked. The comment even says the list price is used on purpose. So any special price for the customer, the date or the unit is lost, and a row in a non-base unit probably gets the base-unit price.

The fix is to write unitPrice into clmFee and correct the comment. The wholesale/retail choice still counts, because isWholeSale is passed into FindPrice. I need to check what FindPrice returns when no special price exists. It probably falls back to the list price, and if it returns zero instead, that would be a regression. A test should set a customer or unit with its own price and assert that the fee equals it, and also confirm a plain product still gets its normal wholesale or retail price.